The designer tool code in GrapeCity.QuaveRen.Design.DdrDesigner.Tools casts the PDF417 error-correction level and the QR code mask through the relative path Rendering.Components.Barcode. Inside this namespace that path no longer finds the right types, so it breaks or turns ambiguous. The casts need to reach the intended ReportsCore barcode types so the designer tools compile and keep working.

In the PDF417 options builder, the ErrorCorrectionLevel value from propertyValues is cast through the partially qualified name Rendering.Components.Barcode. The QR code builder does the same for Mask. C# resolves that relative name against the enclosing GrapeCity.QuaveRen.Design.DdrDesigner.Tools namespace and its parents. So if another Rendering namespace is reachable along that chain, or one now defines its own ErrorCorrectionLevel or Mask, the compiler picks the wrong one or reports ambiguity. Other files are being reworked at the same time, for example a ReportDesigner alias is being repointed, so probably the set of reachable namespaces has shifted.

I am fully qualifying these two casts as GrapeCity.QuaveRen.ReportsCore.Rendering.Components.Barcode rather than adding a using alias. That keeps the fix local and makes the target type explicit. Pdf417Type and Model keep the relative form because they still resolve. Whether they will keep resolving needs a look later. A test should build DesignPdf417Options and DesignQRCodeOptions from a property dictionary and check that the level and mask values come through unchanged.